The field that schedules the network re-check in the TalkingData startup class is called attackTimer, which reads like leftover game-combat code. It actually holds the next time to poll for connectivity. It should be named for what it does so the polling logic reads clearly.

Today, when there is no network, the class sets attackTimer to 3f and isTimer to true. In FixedUpdate, once attackTimer minus Time.time goes below zero, the field is zeroed. A zero field together with isTimer calls HaveNetWork and then pushes the field to Time.time + 3. So the field is an absolute "next check" timestamp and has nothing to do with attacks. The name is the only problem, so I'm renaming it to nextCheckTime and updating the comments that mention it. I'm not restructuring the zero-as-signal scheme into a countdown, because that would change behavior under what should be a pure naming cleanup. The same kind of renaming is happening in other classes as part of this tidy-up.

One thing I notice is that the initial 3f is compared against Time.time as an absolute value, unlike the later Time.time + 3. That deserves its own look and stays out of a rename. The field is private, so probably nothing outside the class refers to it, though a project-wide search is still worth doing. For testing, the project should compile, and with the network off, HaveNetWork should still be called on a roughly three-second cadence, as before.